The main menu misbehaves in four ways. When it opens, the saved bike is shown, but the menu's own selection stays on the first bike. Starting a level then rebuilds lives from the wrong bike. The first press of the control toggle ignores the saved control mode. The quit button hides the quit confirmation panel instead of showing it. The rotating hints also change twice per cycle, and one of those draws can never pick the last hint. The menu should follow the saved settings, open the quit prompt, and rotate evenly through all hints.

In Start, the menu reads PlayerPrefs "bikes" only to activate that bike and its store entry. bikeIndex and CurrentBike are never set from it. LevelSelection rebuilds lives from bikeIndex, which stays 0 until the garage arrows change it, so a player with a saved bike gets lives for bike 0. The "control" toggle has the same problem. Handle and Gravity interactability come from the stored string, but isControl is never loaded, so the first toggle always lands on handle mode whatever was saved. I'll set bikeIndex and CurrentBike from the stored int, and isControl from whether the stored string equals "true", right where the existing reads happen. That keeps missing keys on the same default, bike 0 and gravity control, that the interactable flags already assume. The existing comment warns that "bikes" must stay in range of Bikes and the store children, and that still holds.

The "quit" branch calls QuitPanel.SetActive(false), which looks like a typo, since "quitYes" and the other handlers expect the panel to open. It should be true.

The hints coroutine draws twice per loop. The first draw uses Random.Range(0, temp.Length - 1), which never picks the last hint because the int upper bound is exclusive. The second draw replaces the text with no wait after it, so its hint is replaced at once by the next loop's first draw and is never seen for the full wait. I'll keep one draw over the full range followed by the 3-second wait. temp still must not be empty.

Tests should start with a saved bike other than 0 and check that CurrentBike and the lives from LevelSelection match it. They should check that one control toggle flips the saved mode, and that pressing quit shows the quit panel. I'll update the LevelSelection doc comment so it no longer says bikeIndex stays 0.